The store's three health purchases read the saved health bonus by wrapping the PlayerPrefs float read in a cast to float that does nothing. The noise makes these lines harder to read and suggests a conversion is happening when none is. Please tidy these reads so they state plainly what they do. The stored value, the fallback, the increments and what gets saved must all stay exactly the same.

Each of the three purchase branches in Store currently sets tempHealthAddition1 from PlayerPrefs.GetFloat("tempHealthAddition1", tempHealthAddition1), wrapped in an explicit float cast and an extra layer of parentheses. GetFloat already returns a float, so the cast adds nothing. It only makes a reader wonder whether some int-to-float conversion is going on, which is easy to suspect here because the same branches also call SetInt("Health", 1). The nearby comment is the real point of the line: the saved value wins, and the field is only the fallback when the key is missing. Dropping the cast keeps that meaning and makes it easier to see.

This is cleanup only. I'm deliberately leaving the rest of each branch alone: the increments of 50, 150 and 500, the print, the SetFloat write-back, and the panel toggles. I could pull the shared read-increment-save sequence into a helper, since the three branches repeat it, but that goes beyond the request, so I'll keep the edit to the cast. Behaviour should be identical, including when the key is missing. A reasonable check is that buying each item from a saved value, and from no saved value, produces the same stored total as before.